Achievements the player has completed, and the per-booster use counts, do not survive a restart. The save writes both blocks, yet on the next start the player sees no completed achievements and every booster counter back at zero. Everything else in the save comes back as expected. Both blocks should be restored on load exactly as they were saved. Lost achievement flags and boost counts break achievement reporting and any feature that relies on how often a booster has been used.

On the save side, SaveBoosters runs first. After it, when Progress.CompletedAchievements is non-empty, the achievements array goes onto jsonSaves as a top-level "CompletedAchievements" field. A comment there says BoostsUseData is split the same way. ReadProgress does not look there. It checks cls["Progress"]["CompletedAchievements"] and cls["Progress"]["BoostsUseData"]. Those nodes are never written, so the null checks skip both loops, and _cachedProgress ends up with an empty achievement dictionary and no boost counts.

I can fix this from either side. I could move the writes under the Progress object, or I could read from the top level. I am changing the reader. Saves already on players' devices carry these blocks at the top level, and only a reader that looks there can restore them. Moving the writer would still leave every existing save unreadable for these two blocks. With the fix in place, the comment about the split is no longer true, so I am deleting it. I should still confirm where the BoostsUseData writer puts its block, because only the comment shows it, and the same goes for any other code that reads these two keys.

Two failure modes come with actually reading this data now. Enum.Parse throws on a name that is not an AchievementIds member, and Dictionary.Add throws if a boost id appears twice. Either one aborts the whole read. I am leaving that behaviour as it is, but it matters more now that these loops run on real data. A test should play a session that completes an achievement and increments a boost counter, save, start a fresh process on the same data folder, and check that both values come back. The ideal place is a broader check that every saved block is read back.